Code in the TalmeVio.Web.Site namespaces refers to the web repository class as the bare `Repository.Repository`. That name depends on how the compiler walks outward through the enclosing namespaces, so it can bind to the wrong `Repository` or fail to compile. Every such reference should resolve unambiguously to the web repository, with no change in behaviour.

Inside `TalmeVio.Web.Site.ViewModel`, this controller declares `_repo` as `Repository.Repository`. It creates it, and a local `repo` used for `GetRepositoryUserFields`, through the same short name. The compiler resolves that first `Repository` by searching the enclosing namespaces from the innermost outward. The target is only correct as long as no closer `Repository` exists. Another `TalmeVio.Repository` namespace probably competes for the name, since another file carries aliases into `TalmeVio.Repository` for `Table` and `CubeManagerUtil`. `ActiveDirectoryAuthentication` even has a property named `Repository`, which makes the short form fragile there.

I'll write `Web.Repository.Repository` throughout. It is the smallest qualifier that pins the type without a `global::` prefix or a per-file alias, and it matches what I'm doing in the other Site files: the scheduler alert jobs' `HandleAlert` signatures, `RepositoryDataStore`, the comment control and the MvcShim controller. In `FindFile`, `Folder` likewise becomes `Web.Repository.Folder`. The constructor arguments stay as they are, for example `(Context, false)` and `(null, true)`. The rest of the project still needs a sweep for leftover short forms. The main check is that the solution builds. Behaviour should stay identical, so existing tests for schedule editing and the user fields should pass unchanged.